The log service client's constructors set the HTTP client's base address twice. They set it first from the server string exactly as passed, then set it again after a trailing slash is appended. The result is correct, but the logic is duplicated across three constructors, and the long comment has to explain the double step. I want each constructor to set the base address once, from the final normalized server value. Behaviour must stay the same, including how null, empty or relative server strings fail, so the setup is easier to read and maintain.

In each of the three constructors, `_client.BaseAddress` is first assigned `new Uri(server)` on the raw argument. Then, if the server is non-empty and does not end in "/", a slash is appended and `BaseAddress` is assigned again from the new string. `_server` is then set to the normalized string. So the base address always ends up built from the slash-terminated server. The first assignment only serves to parse the raw string, and its result is overwritten whenever the slash is missing. That is redundant, and the comment in the first constructor spends its opening clause explaining that ordering.

My plan is to drop the early assignment and the one inside the `if`, and to set `BaseAddress` once, right before `_server = server`. I'll rewrite the comment so it describes the single assignment and keeps the note about relative paths for Write, Update and the metadata event versus absolute URLs in Get and Delete. I'm not adding a helper shared by the three constructors, because the surrounding code in each differs. A one-line move keeps the change small.

The edge cases need care, because the failure behaviour should not change. A null server skips the `IsNullOrEmpty` branch and still reaches `new Uri(null)`, so it still throws the same argument-null exception. An empty string also skips the branch and still fails parsing in `new Uri`. A relative string gets a slash appended before parsing now, but a relative string with a slash is still relative, so `new Uri` should still reject it. That is worth confirming. Tests should pin down four things: a server without a trailing slash yields a `BaseAddress` ending in "/", a server that already ends in "/" is kept as is, and null and empty servers still throw the same exception types as before, for each of the three constructors.